Several test classes each keep their own private helper that inserts seed rows into the company database, and these copies have drifted apart. The EtaConvertTests copy can insert only one row per call. Test setup should insert rows one consistent way, with several rows per call, wherever the database object is used.

ManageBankaTests and ManageKasaTests each define a private Ekle. It counts the comma-separated columns, steps through the ParamArray in chunks of that size, and calls db.Yaz with a parameterised INSERT of "@0".."@n-1" for each chunk. EtaConvertTests has a simpler Ekle that builds a single INSERT from all the values. The natural home is the database helper class Veritabani, next to Yaz and Oku, so I'm moving the multi-row version there as a public method. The callers then become db.Ekle, and the three private copies go away. I take the multi-row form because the one-row case is a special case of it: when the value count equals the column count, it inserts one row just as before.

The column count comes from splitting on commas. A column list with an embedded comma would therefore miscount, but the existing callers don't have one. If the value count isn't a multiple of the column count, the last chunk is short, and SQL will reject it. That is acceptable for test seeding. Table names such as db.Master & "..BANGENFISTIP" are passed through as-is. The existing tests, and the EtaConvert insert with its long column list and dates, should keep passing unchanged.